In MessageGridListView, the loop that builds message list items stores each new instance in a local variable named `obj`, which says nothing about what it holds. Give it a descriptive name so the item-building code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The loop runs over `_DataList`. For each entry it instantiates `m_ItemPrefab` under `m_ItemRoot` and sets the instance's local scale to one. It then initialises its `MessageListItem` with the data entry, `m_iPanelBase`, `m_isEdit` and `m_Ctrl`, and stores it in `m_ItemAry[i]`. The local variable is called `obj`, which is generic and hides the fact that each one is a list item. The fix is a plain rename to `listItem` within the loop body. Because the variable is declared inside the loop, nothing outside it is affected.

I keep the `as GameObject` cast, the trailing whitespace and the call order as they are, so this stays a pure rename and the review is trivial. No other file refers to this local. No new test is needed. Existing behaviour, where each array slot holds an initialised item scaled to one, should stay exactly as it is.